The frequency display control works, but several of its handlers carry needless clutter. They create temporary event-argument objects that are used once, declare integer variables up front only to assign them a line later, and in one mouse handler cast the sender to a TextBox a second time under another name. This makes the code harder to read and maintain. The code should be tidied so each handler states its intent directly, with no change in behaviour.

In the handlers that step the value, and in the method that clamps currentDecade to at least 1, the code builds a CentreFreqEventArgs into a local named args right after UpdateDisplay. It then raises FreqChangeEvent with that local through a null-conditional invoke. The local is never used again, so I can construct the args inline in the invoke call. The mouse handlers have similar noise. One declares Int32 d, assigns Convert.ToInt32(textBox.Tag) to it, then copies d into currentDecade. Another, in the branch that sets the grey BackColor and focuses txtDummy, casts sender to a new TextBox named tb even though textBox already holds the same cast, then repeats the d dance on tb.Tag.

I'll assign Convert.ToInt32(textBox.Tag) straight to currentDecade and drop tb entirely. I'll keep the order the same: the decade is still set after txtDummy.Focus(), in case focus changes fire handlers that read currentDecade. Constructing the args inside the ?.Invoke means no args object is built when there are no subscribers. That is harmless, since construction has no side effect I rely on. If sender isn't a TextBox, textBox is null and both the old and new code would throw, so that edge case is unchanged. Nothing outside this file needs touching. A test should confirm that clicking a digit box sets currentDecade from its Tag, and that stepping still raises FreqChangeEvent carrying the updated mValue.